Several pages in SkinBlueGreen.Pages name their tab hover handlers with a misspelled "Mouser" prefix, and there are similar typos like "Landsaping" and "MovuseLave". The names should be spelled correctly and consistently across pages, so searching for and matching them against WPF mouse events stays easy.

This page's header tabs use two handlers, TB_MouserEnter and TB_MouserLeave. On enter, the handler casts the sender to a TextBlock and moves TitleStyle_Bor under it, using the tab's left margin with the top fixed at 48, then makes the marker visible. On leave, it hides the marker. The behaviour is fine. Only the names are wrong. Two of the other pages have the same misspelled pair, one of them has a Landsaping_Page_Loaded, and another page has a Bor_MovuseLave. I'm renaming them to TB_MouseEnter and TB_MouseLeave here and fixing the matching pairs on the sibling pages, so every page follows one convention.

A rename alone is a trap in WPF. These handlers are probably wired by name from the page's XAML event attributes. Every MouseEnter, MouseLeave and Loaded reference there needs the new name, or the markup compile breaks. I'll also search the project for any code-behind subscriptions that use the old names. A check should confirm that each page still builds. It should also confirm that hovering a tab still moves the marker to that tab's left margin at top 48, and that leaving still hides it on this page.